The touch screen only starts taking the player's commands once start-up has left LoginScene. Before that, the host taps "skip login" on the player's behalf, so a script or test can never act on the login panel the way a player would. A startup error popup on LoginScene is also out of reach. Tapping by name also breaks for buttons whose names contain spaces, such as a message popup's buttons, which are named after their labels. I want commands to begin at the first screen that waits for the player, including the login panel or an error popup. I also want any button name to be tappable whole.

Right now the touch screen's per-frame update stays idle until a settled CurrentScene exists and is not "LoginScene", and only then sets _started. The host program fills the gap by tapping Scenes.SkipLoginButton itself when the button is active and interactable. That means the player never gets to decide at login. A test that wants to restart from an error popup on LoginScene has to reach into MessagePopupController.OnButtonPressed directly. I'd like the rule for starting to be "something is waiting for the player". So besides any settled scene other than LoginScene, a settled LoginScene also counts when any place in Places() has something in Tappables. That covers both the login panel and an error's popup without naming either one. The host's automatic skip-login tap then has to go, along with its s_TappedSkipLogin field, and the test taps SkipLoginButton through the commands instead. The host's doc line about standard input should say the same thing.

Parsing is the second problem. The command is split into at most three words, and "tap" treats words[1] as the name and an optional words[2] as N. So "tap GO TO STORE" fails the number parse on "TO STORE", and the "tap" branch is never taken. I'll take the name as everything after the first space, trimmed. If its last space-separated token parses as a positive integer, that token becomes nth and is cut off the name; otherwise nth stays 1. One trade-off: a name that really ends in a number can't be tapped whole without adding the N. I accept that, because the Nth form already exists. The cut only happens when the last space is past position 0, so the name is never left empty. A zero or negative trailing number stays part of the name. The "tap" branch then only needs a non-empty name.

Making the LoginScene start depend on tappables probably also needs the login scene's hidden server-selection panel to be built with its toggles, inputs and dropdown. The controller expects those fields, and they have to exist before the login panel shows.

The tests should pin down three things. First, "list" on a fresh start shows "scene LoginScene: SkipLoginButton", and tapping it reaches Home logged in. Second, a multi-word name is matched whole: "tap GO TO STORE" reports that nothing of that name can be tapped now, instead of mis-parsing. Third, "tap Restart" on the error popup restarts into Home once the server runs.